The generated tab wrappers, such as the ISaveSubAnimInfo tab, are full of casts that do nothing, like double pointer casts and casts to IImplementable. They make the code harder to read and review. I want them cleaned up, with Addr and Assign behaving exactly as they do today.

Today Addr converts the native result from Module1.arvc to void* and then to IntPtr. C# already allows an explicit conversion from a pointer to IntPtr, so the void* step adds nothing and I can drop it while keeping the (IntPtr) cast. Assign casts tb to IImplementable just to read Implementation. Implementation is probably reachable directly through ITab<ISaveSubAnimInfo>, but I still need to confirm that ITab inherits IImplementable. I also need to check that ITab does not declare its own Implementation member that would hide the inherited one, because that would change which member is read. The outer cast to ITab_ISaveSubAnimInfo must stay, so an implementation of the wrong kind still throws InvalidCastException, as the doc comment says.

The same pattern runs through many wrappers. In places where the Module1 function seems to return IntPtr already, such as arxs, asga or Mesh_GetSpaceAccelHandle, the cast can go entirely. In GetItemHwnd, the pointer can go straight to new IntPtr without the void* step. A test should pin down three things: Addr returns the same address as before, Assign still returns a non-owning wrapper, and passing a tab with a foreign implementation still throws.